The "no serial port open" value is written three different ways across the communication code: `byte.MaxValue`, `255` and `0xFF`. Every read or write routine for sirens, thermostats, keypads, isolators, events and descriptions starts with this same guard. Because the value is a bare number, a reader cannot tell from the code that it means "not connected". Searching for every place that depends on it is unreliable. Changing it later would be error-prone. The sentinel should have one clearly named meaning, used by every guard, and the behaviour when no port is open must stay exactly the same.

In this file, every method that talks to the central unit begins by comparing `PortaSeriale` to `byte.MaxValue` and returns false on a match. That covers the siren programme reads and writes, the fast reads through `read_d_d_Fast`, and the thermostat reads and writes that use `general.MAX_NUM_DATI_TERMOSTATO` blocks. The related files do the same thing but spell it `byte.MaxValue`, `255` or `0xFF`. Some of them carry comments such as "0xFF marks no open port" to explain what the number means. The meaning is the same everywhere, but nothing in the code ties those spellings together.

The problem is readability and upkeep, not a wrong result. `byte.MaxValue` also appears in this code as an initial "not yet succeeded" return value, for example `byte ris = byte.MaxValue`. The literal `255` appears as a device-address argument to `read_d_d`. So a search for the number mixes the port sentinel with unrelated uses. I want one named constant, `PORTA_SERIALE_NULLA`, that every guard compares against. Then the intent is clear where it is used, and the value is defined in one place.

I considered two other designs. One is a boolean property or helper such as "is the port open". The other is turning `PortaSeriale` into a nullable byte. The nullable route would ripple into every call like `read_d_d(..., PortaSeriale, 0)` and `write_d_d`, which take the port as a plain byte. That is a much larger and riskier change for no gain in behaviour. A helper would hide the comparison, but it would still need the sentinel defined somewhere. A constant of the same byte type with value 255 keeps each comparison identical to what runs today. It also leaves the call signatures alone. That is the smallest honest step.

Some edge cases need care. The constant must be a byte, or at least compare equal to 255 against a byte field, so no guard changes meaning. The `0xFF` and `255` spellings in the other files have to switch too, or the unification is only partial. Only comparisons against `PortaSeriale` should change. The `byte.MaxValue` used for `ret`, `ris` and device-address arguments must stay as it is, because those are different concepts. In several methods here, `pb1.Maximum` or `pb1.Value` are set before the guard. In some of the other files, `Firmware.Substring(0, 3)` runs before it. That ordering stays as it is, and I am not reordering anything.

Several other things need attention. The constant has to be declared where every partial file comparing `PortaSeriale` can see it, probably alongside `PortaSeriale` itself. I still need to check every place that assigns the "closed" value to `PortaSeriale`, for example on disconnect or at startup. Those should use the same name, or the sentinel is only half named. There are also more files touched by this sweep than the ones I'm looking at closely. I should search the whole project for comparisons against 255 or 0xFF on the port field so none is missed.

A test should pin down that behaviour is unchanged. With `PortaSeriale` set to the sentinel, each guarded method should return false without calling `read_d_d`, `read_d_d_Fast` or `write_d_d`. With any other port value, it should proceed to those calls. A test should also assert that the constant equals 255. That catches anyone accidentally changing the value without also changing whatever sets the port closed.